This project doesn't build. ApConfig is declared in several files and is meant to be one class, but each file declares it as a complete class of its own with the CLSCompliant(False) attribute. The logger parameters of the GP message helpers also name ApFramework.ApLogger. I want the file to compile as its share of the single shared ApConfig class.

Today this file declares ApConfig as a full, standalone class that inherits ApConfigWork and carries the CLSCompliant(False) attribute. At least one other file in the project declares ApConfig the same way, and another file adds constants to it. Two complete declarations of one class do not compile. I make this file's declaration Partial Public Class ApConfig, which matches how the sibling file is being changed, and I drop the attribute here. If it stays on more than one partial, the compiler probably rejects it as a duplicate attribute. I still need to check whether any part should keep it. Keeping the Inherits ApConfigWork is fine as long as every part names the same base.

The ShowErrMsgGP overload and the message helper just after it take an optional ByRef pLogger typed ApFramework.ApLogger. In this part the logger type should come from ApHydro, so I retype both as ApHydro.ApLogger. Callers that pass a logger must pass the ApHydro type, so they need a look. A clean build is the real test. A test should also pin down that ShowErrMsgGP still adds the error to the messages object when no logger is passed.